MainBoard mixes up its naming convention. Several locals carry the m_ prefix that the class uses for member fields: the spawned model transform, the SpriteExplode component fetched when a row clears, the effective spawn interval, and the capped fall speed. A BrickType local is called bMine even though b means bool and the value is a cell type. There is also a redundant float cast when the target position is computed. Anyone reading the code expects m_ to mark persistent state. Please make the names in these spots follow the convention without changing behaviour.

The class uses Hungarian-style prefixes. m_ marks a field, and a letter after it gives the kind of value, as in m_fSpawnInterval, m_tSpeedManager, m_eBoard and m_bColorBlindActive. Several method-local variables break this. In the update path, m_fRealSpawnInterval and m_fFallSpeedModifier are computed fresh every frame. The first is the spawn interval shortened by the global speed multiplier and clamped below by m_minBlocAppearDelay. The second is m_fFallSpeed scaled and clamped above by m_fMaxFallSpeed. Both are plain locals. When creating a block, the instantiated transform is held in a local called m_tModel. In the row-clearing loop, both the normal and special-mode branches fetch the component into a local m_SpriteExplode. A reader who sees m_ will look for a field and may assume the value persists between calls, but it never does.

The name bMine in the neighbour check is misleading in its own way. It holds the result of GetBlockType(), a GlobalVars.BrickType, and it is compared against tType to treat YELLOW and GREEN as matching. The b prefix suggests a bool, and "Mine" says nothing about what it is. I'll call it eCellType: e for enum, since BrickType is an enum, and "cell type" because it is the type of the cell at iIndex.

The plan is simple. Drop m_ from the locals and keep the type letter: fRealSpawnInterval, fFallSpeedModifier, tModel, tSpriteExplode. The t prefix already appears on transforms and object references such as m_tDrawManager and m_tSpeedManager, so using it for the SpriteExplode reference is consistent. I'm not promoting any of these to fields, and I'm not pulling the clamping logic into helpers. That would change structure for what is only a naming fix.

Each renamed local has to be updated at every use within its scope. The spawn interval appears in its declaration, the clamp comparison, the clamped assignment, and the comparison against Time.time. The fall speed appears in its declaration, the max check, the clamp, and the call to m_eBoard[i].Update. tModel is used for naming the GameObject and for SetModel. The two SpriteExplode blocks are separate scopes, so each needs the full rename on its own. Since these are locals, nothing outside their methods refers to them. Still, I should check that no new name shadows or collides with an existing field or parameter. I don't expect a field called tModel or fRealSpawnInterval, but a compile will confirm it.

I'll also remove the (float) cast on m_iLineSelected * m_fBlocSize in the target-position calculation. Multiplying an int by a float already yields a float, assuming m_fBlocSize is a float as its prefix says, so the cast does nothing. Removing it gives the same value and makes the line easier to read. The surrounding Lerp logic is untouched.

None of this should change behaviour, so there is nothing new for a test to check. The useful check is that existing behaviour is unchanged. Spawn timing should still clamp at m_minBlocAppearDelay at high multipliers. Fall speed should still cap at m_fMaxFallSpeed. Cleared cells should still trigger their explode effect in both branches. Spawned blocks should still be named "brique_" plus the index. A clean compile plus a short play session covering a row clear, a special-mode clear and high speed should be enough.